Several local variables in our AutoCAD geometry helpers have misleading or truncated names, and that makes the code harder to read. Some Plane objects are called "plan". The model-space block record in RegionToPolyline is called "btitems". The text bounding points in CreatePngPolyline are called "debugPts", although they are real input to the frame calculation and have nothing to do with debugging. Please give these locals names that say what they hold, and update the nearby comments to match. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a pure rename inside method bodies. Several helpers build a `Plane` and then map 2D box corners into 3D with `EvaluatePoint`: the text bounding code uses `txt.Position` and `txt.Normal`, and the two polyline bounding routines use `minExt` with either `polyline.Normal` or a passed-in `normal`. Each of them names that local `plan`. That reads like a French word or a typo, and it sits next to the AutoCAD `Plane` type. Renaming it to `plane` makes each loop read naturally: rotate the point by the rotation about `P2.Origin`, then evaluate it on the plane.

In `RegionToPolyline`, the record opened from `blockTable[BlockTableRecord.ModelSpace]` is called `btitems`. A reader has to scroll back up to learn that the later `UpgradeOpen` and `AppendEntity(line)` calls target model space. Calling it `modelSpace` states that directly. The record is opened ForRead and upgraded only just before the append. I keep that order, because the rename must not touch the open modes or when the upgrade happens.

In `CreatePngPolyline`, `debugPts` is filled by `GetTxtBoundingPts` and then drives the frame direction through `debugPts[3] - debugPts[0]` in both the `bIsRep` branch and the single-polyline branch. The name suggests the points are throwaway diagnostics, which is wrong and could tempt someone to delete them. `textPts` describes what they are. The comment about index 3 minus index 0 being the baseline from lower-left to lower-right has to change along with the name, or it will point at an identifier that no longer exists.

I considered going further, for example extracting the repeated "build plane, rotate, evaluate" loop into a shared helper, since the same three lines appear three times. I am not doing that here. A helper would change how the code is structured, and this task is only about renaming, with no risk to behaviour. A separate refactor can handle deduplication later.

The edge cases are about scope and shadowing. Each renamed identifier is a local that lives only inside its own method, so no callers outside those methods need to change. I still need to check each method for an existing local or parameter already called `plane`, `modelSpace` or `textPts`. `RegionToPolyline` already declares a `plane` that it passes to `Matrix3d.PlaneToWorld`. That one is a different variable, and I am not renaming `btitems` to `plane`, so it causes no clash. In the other methods I should confirm that nothing else is named `plane` before I introduce it, because C# rejects a duplicate local in an overlapping scope. A search for any remaining `plan.`, `btitems` or `debugPts` will show whether a use was missed, and the compiler will catch one anyway.

Since nothing should change at runtime, the tests should confirm that outputs stay the same. For a rotated text entity with a non-Z normal, the bounding points should match the values produced before the rename. `RegionToPolyline` should still append exactly one closed polyline to model space. `CreatePngPolyline` should still return an identical frame in both the `bIsRep` and the non-rep path. A clean build is the main check, and these regression checks add confidence.